Hard validation failures in Questor input validators are reported at QValueStatusLevel.Error. They should be reported at the Critical level instead. This applies to things like choked pipeline pressure, negative values and blank fields. The point is to tell them apart clearly from the softer warnings that many of the same validators also raise.

In this validator, a pipeline pressure below the choked minimum gets QValueStatusLevel.Error. The minimum is converted from bara into the user's unit, and the message says the pipeline is choked and the value should be atmospheric pressure or greater. The same pattern shows up across many validators: "Cannot be negative", "Cannot be blank", "must be greater than 0", the tow-distance limit and the plate-and-frame pressure limit all use Error. Those same validators often also raise warnings for other ranges. The intent is that these hard rejections sit at Critical, so I am changing the status level only. The message text, the unit conversion and the rounding stay as they are.

I am not adding a new level or remapping Error centrally, because Error may still carry a different meaning somewhere else. Switching each hard-failure site explicitly keeps the intent readable. Critical probably needs to be a real member of QValueStatusLevel already. Whatever consumes status levels also needs a look to confirm it handles Critical: severity ordering, UI colouring and blocking of calculations. Any other validators that still use Error for hard failures should be brought in line too. A test should feed a pressure below the minimum in barg and assert Critical status with the same message, and check that valid pressures leave the status untouched.